The orders test for submitting an order to fulfilment checks only that the endpoint answers with HTTP OK, so an endpoint that fails quietly still passes. The test should also pin down what the endpoint actually returns, meaning that it reports success as true, and then go on to check the CSV file that gets written.

Today OrderSubmittedToFulfilmentIsWrittenAndTracked posts to orders/OrderSubmitedToFulFillment through site.Http directly and asserts only the 200 status. The body is never read. A handler that returns false, or returns OK after doing nothing, would still pass up to the CSV check. Other test classes already read the payload through site.Send and cast it. For example, the customers update asserts (bool) true. So I'll route this call through site.Send(HttpMethod.Post, …) as well and compare the returned value with "True" as a string. Casting to string matches how the node comes back for this endpoint. That still needs a look against what the controller serialises, since the customers test casts to bool instead.

The rest of the test stays the same: it still reads the loyalty CSV for the placed order and checks the header row, the campaign line and a length of 3. What the test should pin down is the success value in the body, not just the status code. I'm assuming site.Send fails on a non-success status, so the separate OK assertion shouldn't be needed, but I should confirm that in the fixture.